The component that poses mission signs and ranking panels as shown or hidden is called `GameObjAnimator1`. The stray "1" suffix is unclear and confusing. It should carry a plain name everywhere it is declared, attached, stored and looked up, and its behaviour should stay exactly as it is.

The animator class is a MonoBehaviour with `SetCurAnimator(string name)`. Per its doc comment, it leaves the object hidden (scaled to nothing) after "Hide" and shown after any other clip, and it sets the pose at once. Several GameScene builders attach it with `AddComponent<GameObjAnimator1>()`: the mission sign here, the mission sign and total-rank slot elsewhere, and the quick match's TotalRanking tab. `MissionSign._missionAni` is typed to it, and `QuickMatchMode.ShowTotalRank` fetches it with `GetComponent`. The numeric suffix suggests a variant, but there is only one, so I'm renaming the class to `GameObjAnimator` and moving its file to match.

A rename can't be partial. Every `AddComponent`, `GetComponent` and field type has to switch together, or the build breaks. I still need to search the whole project for other references, including strings or prefabs that might name the type. Serialized `_missionAni` references on existing prefabs or scenes could lose their script link, so those need checking too. A test should confirm that the sign and ranking tabs still hide after "Hide" and show after "Show".